The moving-object path editor has several bugs. Deleting a point leaves the highlighted object on the removed point, not the new selection. Adding a point to the left of point 1 sends it to the front of the path instead of between points 0 and 1. Changing the Z offset snaps the scene prefab back to x = 0. Selecting an object that is not a path point throws instead of hiding the point panel. The saved "istarger" setting is never restored on load. These issues corrupt paths while editing and lose saved settings. The other path editors need the same fixes.

In the delete handler, SelectIndex moves back one slot, but SelectTrack still holds the removed point's object. The selection then points at something that is no longer in lis_TrackPoint, so I set SelectTrack from lis_TrackPoint[SelectIndex].ObjTrack. In CreateTrackPoint, the front-insert test is SelectIndex + index <= 0. That also catches a left add on point 1 (1 + -1 = 0), which belongs in slot 1 between points 0 and 1, not at the front. Only the left add on point 0 gives a negative slot, so the test should be < 0. The Z setter builds a new Vector3 with a literal 0 for x. I keep the existing localPosition.x instead, so only z changes.

When the selection handler gets an object that is not a point, FindIndex returns -1. SelectIndex becomes -1, and lis_TrackPoint[-1] throws before the panel is hidden. The simplest fix that matches the panel logic already there, which shows the panel only when SelectIndex >= 0, is to skip the stop-time refresh when the index is negative. I prefer this to clamping to 0, which would quietly select a point the user did not click. The time label still shows the -1 index, but the panel is hidden anyway. When loading, Json_LineData.Equals(Json_LineData["objname"]) compares the whole object with one of its own fields, so it is practically never true and IsTarget is never restored. Checking ContainsKey("istarger") asks the question that matters and still tolerates older saves that lack the key. I should confirm that the JSON library in use provides ContainsKey.

The other editors (EditGoldTarget, EditTarget, EditBoss, EditObstacle) share the delete, insert and selection code, so they get the same three fixes. Tests should check the following. After deleting, SelectTrack equals the object at SelectIndex. A left add on point 1 lands in slot 1, and a left add on point 0 goes to the front. Selecting a non-point object hides the panel without an exception. Changing Z keeps x. A save containing istarger restores IsTarget.